In the page that saves teacher performance records for a school, the local variable names do not match what they hold. The value read from the login key "school" is named as if it were a school year, and the school's classification id taken from sl_scid is named as if it were a teacher. Anyone reading the Insert call can easily mix up arguments. The names should say what the values are, and behaviour must not change.

Right now the handler reads SystemLogin.getKeyValue("school") into schoolyear_param. It passes that to schoolService.SelectNameAndClassify, then puts schoolRow["sl_scid"] into teacher_param. Both then go into service.Insert next to the real schoolyear and teacher form values. Having schoolyear and schoolyear_param side by side, and teacher and teacher_param side by side, makes the argument list read as if the same data were passed twice. That invites someone to "fix" it wrongly. I'll rename them to school_param and schoolclassify_param, which match the login key and the sl_scid column.

This is a rename only. The four uses are the getKeyValue read, the lookup, the sl_scid assignment, and the Insert argument list. Argument order and the null check on schoolRow stay exactly as they are. I am doing similar cleanups of unclear local names in other pages at the same time, such as czv and txtCkmm. I'm not changing the Insert signature, because its parameter names belong to the service layer and still need a separate look. A test should confirm that a posted row stores the logged-in school and its classification in the same columns as before, and that an unknown school still returns state -1.